The newsfeed menu breaks when no app config is loaded. It reads the close button delay and fade-in from the config without checking for null, so it throws instead of keeping its own timing. It should fall back to the defaults set on the menu.

Right now the menu's setup reads timeCloseButtonDelay and timeCloseButtonFadeIn through appConfig.getFloat, converting milliseconds to seconds. That read happens before the existing null check on appConfig, which only guards the close button position lookup. With appConfig null, the first getFloat call dereferences null. I will move both timing reads inside the null-checked block. Then a missing config leaves the serialized values alone, and the millisecond fallback trick keeps working when a config is present. I am also fixing the fade alpha in the same area. Without dividing by timeCloseButtonFadeIn, alpha only ramped from 0 to 1 across the full fade for a fade length of 1 second. Dividing makes the ramp span whatever fade length is configured.

The test should clear appConfig, instantiate the newsfeed menu prefab, and assert that timeCloseButtonDelay is still 2, with no exceptions recorded.